Two scan overlays are left in a wrong state. When a retired marker is scanned, the overlay shows the retirement error, but the "Loading..." indicator stays on screen next to it. When the user switches scan mode or AR mode, the overlays reload, but the location pointers for assets are not handled properly on that reload. The wanted result is one pointer per asset in modes that show pointers, none in "Marker" mode, and exactly one again after switching back. Stale or doubled pointers confuse users about where equipment is.

When a tag comes back retired, `CreateError` in `AR2DElement` creates the `Error` object under `Overlay` but never removes `Loader`. The overlay therefore shows both the error and "Loading...". The current test only reads the text of the "Message" child, so it does not catch this. I will destroy `Loader` inside `CreateError`. I will also change the retired-marker test to compare all the lines of the view, "Error" and the retirement message, so that a leftover "Loading..." line makes it fail.

The mode switch in `ARMode` unregisters and re-registers each `AR2DElement` with `AR2DCanvas` so that it reloads. The location pointers are probably parented on that element's offsets, not on the element itself, so the unregister probably leaves them in place. Every reload then makes a new set, and the old ones stay. Before re-registering an element, I will destroy every object whose `AR2DCanvas.GetParentFor` parent sits directly under that element. Giving the canvas its own pointer cleanup could be an alternative, but the reload already runs per element here, so clearing the element's pointers at the same point keeps it local. Searching all Transforms for each element is crude, but the number of elements is small.

Pointers come from asynchronous loads, and `Destroy` only takes effect at the end of the frame. The test helper therefore waits until no `ToggleLoadingLock` is left under the canvas, moves one frame, and then counts overlays whose names start with "Base Position". I will add marker 42 beside 43 so that both pumps give a pointer. The test checks for 2 pointers in both scan modes, 0 in Marker mode, and 2 after switching back. Pointers count as overlays, so the old `Assert.Single` check becomes a total of 3.